When the main form builds its bitmap from pixel data, it locks the image bits as read-only, even though the code's purpose is to fill that memory with new pixels. The image should be locked for writing so that the pixels written to the buffer actually reach the bitmap.

In frmMain the code makes a new 32bpp RGB Bitmap of PixelWidth by PixelHeight. It calls LockBits on the full rectangle with ImageLockMode.ReadOnly, then sizes a Pixels buffer from bData.Stride / 4 * bData.Height. The bitmap is brand new and its comment says it is locked to gain direct access to memory, so the buffer is probably filled, copied into bData.Scan0 and then unlocked. With a ReadOnly lock, GDI+ does not have to carry the locked data back into the bitmap on UnlockBits. That means anything written there can be dropped, and the image comes out blank or unchanged.

ImageLockMode.WriteOnly fits best. Nothing in a fresh bitmap is worth reading, and WriteOnly tells GDI+ to commit the buffer on unlock without copying the current contents out first. ReadWrite would also work but does an extra read for no reason. The stride-based sizing and the pixel format stay the same. I still need to check that UnlockBits runs on every path, including inside the Try block. A test should render a known pattern and confirm the resulting bitmap's pixels match it.